Several names across the mobile view models are misleading or misspelled. One interface parameter is called `fields1` while its sibling methods use `fields`. Backing fields still say "Dtos", and a can-execute flag is named for login but guards the add-ticket-to-basket command. A buy-now handler is spelled "ByNow". These names should match what the code actually does, so readers aren't misled.

In the view-model interface, `GetFieldLabel` takes its dictionary as `fields1`. `GetFieldHint` and `GetFieldVisibility` call the same argument `fields`. The stray suffix is unclear and makes the signatures look inconsistent. Renaming it to `fields` changes nothing for callers passing the argument by position. Anyone passing it by name as `fields1` would break, so I'll search for that. Implementers may keep their own parameter names, so a cascade isn't forced, but I'll probably align any that echo `fields1`.

I'm doing the same cleanup in the related view models, since each is a private or internal rename with no behaviour change:
- `ticketDtos` becomes `tickets` and `membershipDtos` becomes `memberships`. These hold view models, not DTOs.
- `canExecuteLoginCommand` becomes `canExecuteAddTicketToBasketCommand`, which matches its own doc comment.
- `ExecuteByNowCommand` becomes `ExecuteBuyNowCommand`. Because it's internal, other references in the assembly or in tests need checking.

A compile plus existing tests should confirm nothing moved.